The device status refresh code in BridgeTest.Device stores a property or getter result in a one-use local and passes it on in the very next statement. This is noise when reading the turret update path. It should read directly while behaving exactly the same.

In the refresh path, when objectiveTurret is not null, I read ObjectiveTurretDeviceState into a local objTurretState and pass it to UpdateObjectiveTurretState. When zoomTurret is not null, I do the same with ZoomTurretDeviceState and UpdateZoomTurretState. Neither local is used again. I want to pass the property straight into the update call. The property is still read once, at the same point, so order and count of device reads stay the same. The null checks are untouched.

The actualPosition locals from GetActualPosition are also single-use. I leave them alone to keep this tidy-up narrow. The same kind of one-use locals sit in the LED controller form (node state, PWM frequency and phase, pulse width, mode of operation), so I tidy those in the same pass. No behaviour changes, so a test only needs to confirm the turret state display and the LED controller form controls still update as before.